The alerts log panel addresses its table columns by bare numbers: which columns hold the confirm and cancel buttons, which one is the received time, which one gets the secondary text colour, and the display order all depend on literals such as 3, 5 and 6. Anyone reading the panel has to cross-check the item class to know what each number means. If the column layout of the alert item ever shifts, these spots silently point at the wrong column. The panel should refer to each column by a meaningful name, with no change in behaviour.

Today the panel configures its table with raw indices. Columns 5 and 6 have filtering and sorting turned off and are centred, because they are the action button columns. Column 0 gets the custom time format. Column 3 gets the theme's secondary text colour in OnThemeChanged. Columns 5 and 6 get a blank header. Then twelve DisplayIndex assignments set the order 0, 4, 1, 2, 7, 8, 9, 10, 11, 3, 5, 6. The click handler also switches on columnIndex with case 5 for confirm and case 6 for cancel. The only link between these numbers and AlertTableItem's layout is a comment. That is easy to break and hard to review.

The fix is to use the column index constants that AlertTableItem probably already exposes, so every reference reads as intent. The mapping follows from how each index is used now. 0 is ReceivedAt, 3 is Connection, 5 is Confirm and 6 is Cancel. From the item's layout, 1 should be Text, 2 Symbol, 4 Name, and 7 through 11 Last, Volume, OpenInterest, Change and ChangePercentage. I need to check the item class to confirm that each name really has the value I am replacing. A swapped pair would still compile and would quietly reorder or restyle the table.

I could define a local enum or private constants inside the panel, but that gives the layout a second home, which is the problem I am trying to remove. The item class owns the column layout, so the names belong there and the panel should only consume them. Since no other file needs to change, those members must already exist.

One constraint decides how they must be declared. The click handler's switch uses them as case labels, and C# requires a compile-time constant there. So the members need to be const ints, not static readonly fields or properties. If any turns out not to be const, the switch will not compile. Also, table.columns is indexed by int, so the names need to be plain ints and not an enum, or a cast is needed everywhere. The existing comments that list the numeric display order and say 5 and 6 are the button columns stay accurate as long as the constants keep today's values.

Nothing else changes in behaviour. The confirm case still runs ActionOnConfirm when WaitToConfirm is set and still deletes the item. The cancel case still just deletes it. UpdateSortedColumns still runs after the display indices are set. The AfterButtonItem subscription and the header text localisation keep their current order. This is purely a change in how the panel names each column.

A test should pin down the outcome, not the spelling. After the panel initialises, the display order should still put received time first and the two button columns last, in that order. The button columns should have filtering and sorting off and centred content, and the time column should have the custom format applied. A simulated button click on the confirm column of an alert waiting for confirmation should invoke its confirm action and remove it, and a click on the cancel column should just remove it. If those pass both before and after the rename, the mapping is correct.